When an event's time runs out and the player has entered it, the event banner keeps showing the "Finishing Soon" flashing countdown instead of switching to the calculating-rewards state. Players should see that rewards are being calculated once the event has ended.

Right now the banner state logic first checks whether `theEvent.TimeRemaining.TotalMinutes < 60` and picks `EventBannerState.FinishingSoon`. Only in the else branch does it check whether `TimeRemaining <= TimeSpan.Zero` and whether the player has entered the event. A zero or negative time span always has fewer than 60 total minutes, so the first branch always wins and `CalculatingRewards` can never be reached. The fix is to test the more specific condition first. That means checking expired-and-entered before the under-an-hour check.

The other option is to tighten the FinishingSoon condition so it requires remaining time above zero. That would work too, but it leaves the more specific case hidden behind a compound bound. Reordering reads more clearly. If the event has expired but the player never entered it, the state still falls through to FinishingSoon. That matches the current behaviour for that case, though it probably deserves a look. Tests should cover three cases: time at zero or below with the event entered gives CalculatingRewards, a small positive time gives FinishingSoon, and expiry without entry is unchanged.